The camera's follow list misbehaves in a few ways. The spawn-zone centre ignores one of the spawning zones, so the camera settles off-centre. Passing a null or empty set of objects to follow leaves the camera tracking stale transforms instead of clearing them. While a forced focus is active, adding or removing a followable changes the temporary focus list rather than the regular one, so players who join or leave during a focus are lost or linger once it ends. Every zone should count, clearing should clear, and list changes during a forced focus should land in the regular list.

The spawn-zone centre collects every SpawningZoneHandler and sums their x and y positions, but the loop starts at index 1. The first handler is never counted. If the sum is then divided by the handler count, which is probably the case, the centre is biased toward the origin and away from zone 0. With a single zone it contributes nothing at all. Starting the loop at 0 fixes this.

In setObjectToFollow, the follow array is always replaced, but transformToFollow is rebuilt only when the new array is non-null and non-empty. Otherwise the old transforms stay, and the comment even says so. That leaves objectToFollow and transformToFollow out of step, and anything that reads transformToFollow keeps tracking objects the caller meant to drop. I am adding an else branch that sets transformToFollow to null and updating the comment. I still need to check that the code reading transformToFollow already tolerates null. It should, because the field can presumably start out null, but I want to confirm.

The forced-focus problem is the bigger one. During a forced focus the regular lists sit in saved_objectToFollow and saved_transformToFollow, and objectToFollow holds the focus target. appendFollowable only ever extends objectToFollow, so a player who spawns during a focus joins the temporary list. When the focus ends and the saved list is probably restored, that player is gone. removeFollowable looks only in objectToFollow, so during a focus it usually finds nothing and the removal never happens. If objectToFollow is null, System.Array.IndexOf throws. So I pick the base list by isForcedFocus, copy from it, and write the result back to the same side. removeFollowable now checks the saved list while focus is active, and it null-checks before calling IndexOf.

The alternative would be to queue changes and apply them when the focus ends. But the saved arrays already exist and are already the source of truth for what gets restored, so editing them in place is simpler and leaves no pending state to manage.

The removal coroutine still acts on objectToFollow. I need to look at what it does before that point, since it probably waits for the focus to end. Either way, it can now start for an element that is not in objectToFollow. Its old body would build a shorter array and copy around a missing element, which could drop the wrong entry or go out of bounds. So I also guard it with an IndexOf check on objectToFollow. If the element is not there, the coroutine does nothing instead of corrupting the list. One odd case remains: appendFollowable still does nothing when its base list is null or empty. I am keeping that behaviour and only changing which list it reads.

Tests should cover several things. The centre must equal the mean of all zones, including a single-zone case. After setObjectToFollow with null or an empty array, transformToFollow must be null. An append during a forced focus must show up in the saved lists, leave the focus list unchanged, and still be present after the focus ends. A removal of an unknown followable, or a removal while objectToFollow is null, must neither throw nor shrink the list.